Some call sites in the design code still use the old enum type names for outer placement and for the glazing cut shape. Those types have been renamed or merged elsewhere, so this file and several others stop compiling. The references need to point at the current types, with the same member values, so the project builds and door and glazing geometry behaves exactly as before.

This file refers to an enum member in two places. When ikb.StateCode is 2, it calls GeometryBuilder.BuildRectangleQuad with PlacementKind.eNgoai_ to get the four outer corners. When the inner point sits under the transom, within StepValues.Step2, it resets oval.Glazing to a TrimmedPanel at ModelState.OriginPoint with zero widths and ShapeType.eVuong1. Both enum types have been renamed. Outer placement now lives in Placement, which also absorbs what was FinishType.eNgoai_ in another constructor call. The cut shape now lives in CutPattern. The same pass renames other names across the project, for example ResizeDirection to PartCode, ScaleSettings to Mode, EdgeKind to Fit, and ModelState.EmptyPoint to InvalidPoint. Since the types are gone, I have to update the references themselves.

I could keep the old names alive with type aliases or using directives. That would leave two names for one concept, which is the confusion this renaming removes, so I am changing the qualifiers directly. The member names eNgoai_ and eVuong1 stay as they are, so the intent of each call does not change. Because two enums became one Placement, I still need to check that eNgoai_ keeps the meaning and value each caller expects. A check should confirm the project builds. It should also confirm that the StateCode 2 leaf still gets the same outer quad corners, and that the under-transom glazing is still created with the square cut pattern.